The test helper's `Click(name)` only finds `Button` components. UI options built as `Toggle`s, such as the withdraw amount items like "Item1", cannot be clicked from tests. The panel dump also leaves toggles out and does not show which one is on. Tests need to select a toggle option and then check what follows, for example an over-limit withdraw.

Right now `Click` goes through the panels in reverse order. In each panel it looks at every child `Button` whose name matches and that is enabled and interactable, and invokes `onClick`. If the name only matches a disabled or non-interactable button, that button is remembered in `off`. Toggles are never considered, so clicking a toggle by name fails. I'll search `Selectable` instead, joining the `Button` and `Toggle` children, and widen `off` to match. The name, enabled and interactable checks stay as they are. For a toggle I flip `isOn`, which is what a real Unity click does. A toggle group probably keeps its last member on unless `allowSwitchOff` is set, so I'll note that in a comment rather than force the state. Anything that is not a toggle is still a `Button` and gets `onClick` as before.

The panel listing should also print enabled toggles after the buttons, marked "(on)" when on and "(off)" when not interactable, so failures show the toggle state. The test should click "Item1" and then "BtnWithdraw". It should assert the "提现超额" tip, the `AdsManager.RedPackItemID`/`RedPackNum` pair (1, 100f), that the commit panel stays open, and that cash is still "1元".